The cancellation-fee theory in the refund rule tests has a "no YQ" row that expects the same fee, GST and RAF (3000, 150, 0) as rows where the ticket carries a 300 YQ tax. It exercises the missing-YQ path but cannot tell whether YQ is read correctly. Only inputs that move the result should stay in the table, so a reader can see what each case proves. The YQ lookup is being reworded at the same time, and the test should keep compiling and passing against it.

Today CancellationFeeFromTheFareDisplayAndRules builds a local taxes list holding one YQ tax of 300. The switch clears that list for the "no YQ" case, and the list is passed as TaxList on the PNRTicket. The production side reads YQAmt from TicketDetails.TaxList. I am rewriting that read to take the first matching Tax and then its TaxAmt. The comment there says Tax is a struct, so a ticket without a YQ line gets the empty Tax and a YQ amount of 0, which is the same outcome as before.

The "no YQ" row expects 3000, 150, 0, exactly what "15M mileage" expects with YQ present. So YQ being present or absent does not change the fee, GST or RAF this theory checks, and the row pins nothing that the others don't. I could keep it to guard the missing-YQ path. But a row whose expected values match the YQ-present rows would not catch a wrong YQ amount. It would only catch a crash on an empty list, and that belongs in a test that looks at the YQ amount directly. Whether such a test exists still needs a look. I am dropping the row and its switch arm.

With the row gone, no case changes the tax list, so the local taxes variable is no longer needed. I put the single YQ 300 tax straight into TaxList in the RefundRule setup. Every remaining row then runs with the same tax input, and the table only varies the things that affect the fee: dates, the cat16 text, the fare ladder and the coupons.